The attribute-parsing methods in the Biml transformation classes repeat the same block for every typed attribute, such as BatchSize, CommandTimeout, DefaultCodePage, UseBatch and the ODBC binding mappings. Each block declares a local, tries to parse it, assigns the property on success, and then adds two annotations to the attribute: the owning object and the attribute's name. This boilerplate runs to dozens of near-identical copies across many transformation and destination classes. It is easy to get a copy subtly wrong. I want each typed attribute handled in one short, uniform statement, with parsing and annotation behaviour exactly as it is today.

Today each branch in the attribute handler checks attribute.Name against a literal, declares a typed local (int, bool, OdbcCharColumnMapping or OdbcNumericMapping), and calls TryParseValue(attribute, out value). It assigns the matching property only when parsing succeeds. It then calls attribute.AddAnnotation(this) and attribute.AddAnnotation with the attribute's name as a string, and returns. The only things that vary are the value type, the name string and the property being set. The same block appears in this file and in several destination and transformation classes changing alongside it.

The need is plain duplication. Eight lines per attribute hide what matters, and each copy carries the name twice: once in the Name comparison and once in the annotation string. One copy that passes the wrong string to AddAnnotation would be hard to spot. Collapsing the block into a single generic call with the type as a type argument, the annotation name, and a setter lambda keeps the varying parts visible on one line and puts the shared behaviour in one place.

I considered a table keyed by attribute name mapping to parsers and setters. That would change the control flow of these methods and the early-return structure the other branches rely on. A reflection-based setter was also possible, but it would lose compile-time checking of property names. A generic helper taking an Action setter keeps each if/return branch intact and stays strongly typed. The helper probably belongs on the shared base class where TryParseValue already lives, and I need to confirm that TryParseValue has overloads, or a generic form, covering int, bool and the enum types.

The helper must keep the existing order and semantics. The setter runs only when parsing succeeds, so a failed parse leaves the property untouched. Both annotations are added whether or not parsing succeeded, with this first and then the name string. The Name check and the return stay in each caller. I'll keep the explicit type argument at every call site so overload resolution of TryParseValue inside the helper is unambiguous. I'll apply the same replacement to every class that carries the pattern, not only this one, so the codebase ends up consistent.

Tests should cover three cases for a representative int, bool and enum attribute. First, a valid value is assigned to its property and the attribute carries both annotations. Second, an invalid value leaves the property at its prior value while still adding both annotations. Third, the annotation string matches the attribute name for each converted branch, which catches a mismatched literal.